The time-out test does not check which fighter should win. It computes its "expected" winner with the same health-ratio formula the game uses, so a wrong rule would still pass. The test should fix a concrete case where share of health and raw points disagree, and then require the opponent, who keeps the larger share, to win.

Right now the test hooks MatchManager.RoundEnded and records user.Health / user.MaxHealth > opponent.Health / opponent.MaxHealth as the expected outcome. It then asserts only that this value was set and that LastWinnerWasUser matches it. That compares the result to itself. If Health and MaxHealth are integers, both ratios probably truncate to zero, so the test would pass with a broken rule. The fixed damages of 2 and 12 also assume particular maximum healths that the test never states.

I will instead remove fractions of each fighter's own MaxHealth: three tenths from the user and one fifth from the opponent. The user then keeps 70% and the opponent 80%. Those fractions can round, but the gap between them is wide enough to survive that. Before waiting out the round, the test asserts that opponent.Health < user.Health, so the setup really puts points and share on opposite sides. After the round it asserts that LastWinnerWasUser is false, and the RoundEnded subscription is no longer needed. The checks on the remaining time and the TimeOutTexture sprite stay as they are.